StrawberryPlant's growth code reads the size of its dailyGrow array through a helper from the UnityScript.Lang library, not through the array's own length. This happens in the per-day grow coroutine and in the harvest reset. It is the last thing tying the script to that legacy runtime, and it makes plain C# indexing harder to read. I want the script to use ordinary C# array access so the runtime can be dropped. Growth timing, clamping and the harvested pose must stay exactly as they are.

Today StrawberryPlant indexes dailyGrow with values clamped by UnityEngine.Mathf.Clamp. The upper bound comes from UnityScript.Lang.Extensions.get_length(dailyGrow) minus one or two. There are four such uses. Three are in the daily grow coroutine: the previous day's grow value, the change toward today's value, and the final animation time after the tween. The fourth is the harvest path, which sets the StrawberryGrow animation time to the second-to-last entry. For a plain array, get_length should give the same count as the built-in Length. So the helper adds only a dependency on the UnityScript runtime, with no extra behaviour.

I am replacing each call with dailyGrow.Length and changing nothing else. The clamp bounds, the offsets of one and two, and the GameData.day arithmetic all stay the same. I am not rewriting the clamping or pulling out a helper for "index for day". That would widen the change, and a separate cleanup pass is already renaming variables in FruitBox, CameraScript, ReloadLevel and FruitTree. Edge cases are unchanged. With fewer than two entries, the Length − 2 bound and the harvest index dailyGrow[Length − 2] can still go negative, so a short array still fails just as it does now. I am leaving that alone.

I should still search the project for other uses of UnityScript.Lang.Extensions before removing the assembly. A test should check that for each day from 0 past the array's end, the sampled animation time equals animLength times the clamped dailyGrow entry, and that harvest lands on the second-to-last entry.